The data grid on this paging page draws at about double the size of everything else. Cell text is huge, the column headers are larger still, and each row is very tall, so only a few records fit on screen even when the page-size box is set to 10, 20 or 50 per page. The grid should look like the rest of the app at normal display scaling: ordinary text sizes, headers a little larger than body text, and rows tall enough for one line, so a full page of records can be read without heavy scrolling.

In InitializeComponent the grid uses four styles. dataGridViewCellStyle2 is the column header style at 21 pt. dataGridViewCellStyle3 is the default cell style at 21 pt. dataGridViewCellStyle4 is the row header style at 24 pt. dataGridViewCellStyle5 is the rows default style at 21 pt. RowTemplate.Height is 0x54, which is 84 pixels. After that, the constructor fills uiComboBox1 with the page-size entries and replaces ColumnHeadersDefaultCellStyle.Font with a 24 pt 微软雅黑 font. Its comment says this replaces the 21 pt header font from the designer code. The result is 21 pt body text, 24 pt headers and 84 px rows.

These numbers look like a layout made for a display at 200% scaling, with every size doubled. The same thing shows up elsewhere. A recovery link for English is placed at (460, 895) in one form. In another, the English explanation labels sit at x = 1300 and beyond. Those forms are getting positions of about half, or repositioned labels, at the same time. So the fix here is to bring the grid back to 1x sizes: 10.5 pt body text, 12 pt headers, and a 42 px row template.

I am halving every hard-coded value instead of turning to AutoScaleMode or computing a DPI factor at runtime. Halving keeps the designer's proportions: headers are 24/21 of the body size now and 12/10.5 after. It also matches what the recovery-link form does. Adding runtime scaling would change behaviour for every control on the form, which is a wider change than this problem calls for.

The constructor override is easy to miss. If I only change InitializeComponent, the constructor still forces a 24 pt header font and the headers stay oversized. It has to become 12 pt, and its comment has to say it replaces 10.5 pt, so the comment stays true. Row headers are hidden because RowHeadersVisible is false, so dataGridViewCellStyle4 barely shows. I still halve it so that turning row headers on later does not bring back the oversized look. The ColumnHeadersHeight setting, column widths, and other pixel values elsewhere on this form probably follow the same doubled pattern and still need a look. I am not assuming they are already correct.

Edge cases: 42 px should comfortably fit a single line of 10.5 pt 微软雅黑 with the cell padding. The taller header font still has to fit whatever header height the grid uses. Colours, alignments, selection colours and the page-size entries all stay the same, so only size changes. Users on high-DPI screens get whatever scaling the form's AutoScaleMode already provides. That is arguably correct, but it is worth checking once on a 150% or 200% display.

A test should open this page and assert the grid's effective fonts. The column header font must be 12 pt after construction, which means the constructor override, not only the designer value. DefaultCellStyle and RowsDefaultCellStyle must be 10.5 pt, and RowTemplate.Height must be 42. A manual check at 100% scaling should confirm that header text is not clipped and that each page size from the combo box shows noticeably more rows than before.